The WindowsControlLibrary controls are being reorganized into sub-namespaces: base controls, special controls, misc helpers, user management and globalization. The Rabatte form in ArtikelModul still refers to the old flat names and the old separate Benutzerverwaltung and Zephir.Globalization namespaces, so it no longer compiles against the reorganized library. It needs updating so the module builds and the designer keeps working.

Right now the form imports Benutzerverwaltung and Zephir.Globalization directly. Its InitializeComponent creates ZephirCheckBox, ZephirLabel and DecimalTextBox through the flat WindowsControlLibrary namespace. In the restructured library these types have moved. ZephirCheckBox and ZephirLabel are now under BaseControls, and DecimalTextBox is under SpecialControls. User management and globalization now live inside WindowsControlLibrary as well. I'm fixing this the same way as the other modules being migrated. The designer lines get fully qualified new names, because the designer regenerates fully qualified types anyway. The using block gets the new namespaces, including Misc, which is where helpers like ZephirEvents now live. I'm not adding aliases to keep the old names working, because that would only hide the move.

Some unchanged parts of this file may still use unqualified types, such as the field declarations or calls into ZephirEvents. Those need a look to confirm they resolve through the new usings. The WindowsControlLibrary using stays for anything that hasn't moved. The check is simply that the project compiles and the form opens in the designer without errors.